The test fixture's account-adding helper only knows how to sign a customer up at bank 10898. Tests that need an account at bank 30003, with its picture-choice question, repeat the whole sign-up sequence inline: login keys, answers, choice selection. Let the shared helper also sign up at 30003 with the data's accepted answers, so those tests shrink and stay consistent.

Today `AddAccount` always calls `LoginKeys` for 10898 with "demo"/"demo123" and answers "rex". It then hard-casts `questions[1]` to `TextQuestionWithChoice` and picks "Denver". Bank 30003 uses `LoginKeys(signUp, 30003, "pic")`, answer "red", and an `ImageQuestionWithChoice` as the second question, so the cast would throw there. That is why the download tests copy the flow by hand. Those copies pick `ChoiceList[1]` by index and take `GetAllAccounts()[0]`, which is brittle. I'll add an optional `bankId` parameter that defaults to 10898, so existing callers don't change. Anything other than 10898 is treated as 30003. Instead of the hard cast I'll use `as` for both question types and set whichever one is present, choosing "Denver" or "Blue" by value. I'm assuming "Blue" is the entry the index-1 pick was getting, and that still needs checking against the shipped data. The account is still picked by number, so callers pass "7777".

The download tests then call `AddAccount(..., "7777", 30003)`. One test used the local `keys` later for `UpdateAccounts`, and those are now internal to the helper. So that test fetches fresh keys with `LoginKeys(FISignUp(customerId), 30003, "pic")`. A test should pin that a 30003 account gets added and that its refresh and key-update flows behave as before.